The console runner's code has misspelled and misleading local variable names, for example "entryVallue" in the report XML entry parser. Rename them so each name is spelled correctly and matches what the variable holds. Behavior must not change.

In the report parameters parser, the loop skips child nodes that are not elements or whose name does not match EntryName, ignoring case. For each matching node it trims the InnerText and adds it to values only if the trimmed text is non-empty. If no non-blank value is collected, it returns Maybe.Nothing, so the filter is not applied. The problem is only that the local is spelled "entryVallue". I will rename it to entryValue. There are no edge cases, since the Trim, the IsNullOrEmpty check and the Count == 0 check stay as they are.

The same cleanup probably reaches other files. Names like svtCommand, stringValue for arrays, lines for split sections, tmpParameterValue and public members such as SymbolSerachPathElementNames are candidates. A renamed public member needs every reference updated, so the project must still compile. Existing tests should pass unchanged. A test could still confirm that entries with only blank text yield Nothing.